The rocket soldier enemy script is hard to read and risky to edit. Its fields and locals have names that say nothing, such as tempspeed, prefebRL, vector, quaternion and num. It walks child transforms with hand-written index loops. A local named transform hides the component's own transform, so one call needs this.transform to reach the soldier. I want the script cleaned up so the names say what the values are and the loops read plainly. In-game behaviour must stay exactly the same: running, turning, firing rockets, restoring speed and sounds.

The script already does its job. Start saves localSpeed into tempspeed so the run speed can come back after an attack sets it to zero. Attack turns the soldier toward the target using a quaternion it builds by hand. The firing routine searches the children of "Marine_Troop_RocketGun" for one named "Rocket". The first time, it adds physics to that child. It then clones the child into prefebRL, pushes the clone forward, and moves the template far off. Each of these steps is hard to follow because the names carry no meaning and the loops are written out by index.

The worst problem is in the firing routine and in Start. There a local called transform holds each child. Inside those loops, transform means the rocket child, not the soldier, and that is why the AddForce call needs this.transform. If I rename the loop variable to child and use foreach, the shadowing goes away. Plain transform then means the soldier everywhere. The explicit cast from Component to Transform becomes the foreach cast, which behaves the same because GetComponentsInChildren(typeof(Transform)) only returns Transforms.

The renames are tempspeed to runSpeed, prefebRL to firedRocket, vector to velocity or direction, and quaternion to rotation. I only rename private fields and locals. Unity does not serialize these private fields, so scene and prefab data stay valid. The public fields stay as they are, including the misspelled rocketPostion. Renaming a public field would drop whatever the inspector has assigned to it, and fixing that belongs to a separate, deliberate change. Method names stay the same too, because other code or animation events may call them by name. That still needs a look before anyone renames a method.

Several small simplifications must not change behaviour, and I have checked each one. model is a Transform, since model.position and model.eulerAngles are used on it. So model.transform.animation and model.animation are the same object. Building a new Vector3 from the x, y and z of rigidbody.position gives the same value as rigidbody.position. prefebRL.gameObject is the object itself, so Destroy(firedRocket) destroys the same thing. child.gameObject.transform.localPosition is just child.localPosition. Putting Random.Range(0, 2) directly in the condition keeps the same 50/50 choice. Flipping !(name == "Rocket") to name != "Rocket" is the same test.

Some odd behaviour stays as it is, because this is a readability pass. The loop in Start still has an empty body. The comments about isRocketInstantiate never being set and the footstep flag never being cleared are still true. I leave the code those comments describe alone, and I keep the comments accurate. I should also make sure nothing else refers to the renamed private fields by string, through reflection or SendMessage. They are private, so that is unlikely.

A test should show that nothing changed. The soldier should run at localSpeed while farther away than attackDist, and stop when in range. After leaving range, localSpeed should return to the saved run speed. Each volley should spawn a clone at rocketPostion with the local force of 700 up and 4000 forward, and the template should move to its far-off local position. Physics should be added to the template only once. A clone without a rigidbody should be destroyed. HideRocket should remove the most recently fired rocket.